Several helpers in the player records code use throwaway local names like `value1`, `value2` and `value` for things that have a clear meaning. Examples are the stored kill goal, the longest recorded track length for each terrain, the highest attack, and the last unlocked car index. Readers have to trace each getter call to work out what the variable holds, and `value1` sits right next to the `value` parameter, which makes them easy to confuse. The locals should be renamed so each one says what it holds, with no change in behaviour.

Each record setter in `UserRecord` follows the same pattern. `SetCrtTrackLength`, `SetGreenLength`, `SetWaterLength`, `SetDesertLength`, `SetLavaLength` and `SetMoonLength` read the stored float through their matching getter into a local called `value1`. They write the new `value` to PlayerPrefs only when `value > value1`. `SetHighAttack` does the same thing but calls its local `value2`. In the total kill setter, `value1` holds `GetGoal(11)`, and the code posts achievement 11 when that goal is 0 and the new total is at least 100. `GetLastUnLockCar` walks indices 0 to 7 with a local `value`, starting at 0. It updates the local while the lock value is above 0 and returns it at the first index that is not above 0, or after the loop ends.

The problem is only readability. Putting `value1` next to the parameter `value` invites mistakes, and in `GetLastUnLockCar` the name `value` says nothing about a car index. I'll use names that describe the stored quantity. In the length setters the local becomes `longest`, because it is the best length recorded so far. In `SetHighAttack` it becomes `highest`. The goal flag becomes `killGoal`, and the loop result becomes `lastCar`. I thought about pulling the six near-identical length setters into one helper keyed by the PlayerPrefs key, since the code plainly invites it. I'm not doing that here. It is a larger structural change, and the bodies after the write may differ in ways I still need to check before merging them. A rename carries no behavioural risk and stays easy to review.

I'm keeping every comparison exactly as it is: strict `>` in the setters, `== 0` and `>= 100` for the kill achievement, and `> 0` on the lock check. Both return points in `GetLastUnLockCar` have to use the renamed local. Every local is method-scoped, so nothing outside these methods refers to these names, and no other files need to change.

Tests, if any exist around these records, should pin down that behaviour is unchanged. A length setter should store only a strictly greater value and leave an equal value alone. Achievement 11 should post only when the goal is 0 and the total reaches 100. `GetLastUnLockCar` should return the last index before the first locked car, and 0 when car 0 itself is locked.